The service-type matching method in the XDOP.schemas_galdevia_org.service namespace names its colon positions LastDoublePoint and DeviceLastDoublePoint. "Double point" is a literal rendering, not the English word, so a reader has to stop and work out that it means the position of the last colon. Rename these locals so the code reads plainly. Matching behaviour must not change.

The method rejects an empty serviceType. It then finds the last ":" in the given type and in MyService.ServiceTypeIdentifier. The part before that colon must match exactly, and the given trailing number must parse and be no greater than the device's. The locals holding the two colon indexes are called LastDoublePoint and DeviceLastDoublePoint. The comment just above already says "the last colon", so the code and its own explanation use different words for the same thing. I'm renaming them to LastColon and DeviceLastColon. That matches the comment and tells a reader at once what is being searched for.

This is a pure rename of method-local variables, so nothing outside the method can refer to them and no other file needs touching. I'm deliberately leaving the logic alone, including the unchecked Int32.Parse on the device's version and the assumption that the device identifier contains a colon. Those would be separate behaviour changes. Existing tests of the matching rules, such as ":1" accepted against ":3" and ":2" rejected against ":1", should keep passing unchanged.